Reminders are only scheduled once the app goes to the background, so a session that ends without a pause, such as a crash or a forced kill, leaves no reminders. They should also be scheduled at start, and going to the background must not produce duplicates.

At start the init path calls CancelAll and SetLocalNotifications and only then sets _isInit. Since the start produces nothing today, those calls probably bail out while _isInit is false, though I still need to confirm that. On pause the code schedules; on resume it cancels and resets the badge to 0. I will set _isInit before the two calls so the start really cancels any leftovers and schedules the 1, 3 and 7 day reminders. Adding a separate start-only scheduling path would repeat logic that the init already holds.

Once reminders exist from the start, a plain pause would schedule them a second time. So pausing has to cancel before it reschedules. Resume stays as it is. I will update the class summary and the inline comment to match.

The test should pin down the exact output for each step of start, pause, resume and pause. At start: badge 0, cleared, cancelled 0, then the scheduled list. The first pause: cancelled 3, then the scheduled list; the second pause: cancelled 0, then the scheduled list. Resume: cancelled 3 and nothing scheduled.